The LG channel ini writes chgFirstCycleNum and dischgFirstCycleNum from the step list, but both values always come out as 0. They should be the total loop counts of the cycle steps whose loops begin with a charge and with a discharge. The adapter-map check run before a start also always fails, with no message. A channel should pass it when its steps don't use the adapter's read functions, or when its map has signals. Otherwise it should fail with readable error text. Today LG devices get wrong cycle data and starts are refused for no stated reason.

Right now GetLgCCDCCycleCount and GetLgDCCCCycleCount just return 0, so the LG ini always says there are no charge-first or discharge-first cycles. SetAdapterMapEnable returns false without setting the message. Any caller that gates a start on it therefore refuses with empty text. The sibling checks SetAuxDbcSignalEnable and SetBusIndexMapEnable already follow a clear pattern: return true when the steps don't need the resource, or when the channel's mapping covers it, and otherwise fill strMsg and return false. The adapter check should work the same way.

For the cycle counts, I walk ListStep and look for cycle steps, meaning those whose StepType.Text is "循环". That comparison depends on what Text returns, so I still need to check that it doesn't switch with the UI language. For each cycle step I parse Limit.startStepID and Limit.cycleCount. Both are strings, so I use TryParse and skip the cycle if either fails to parse. Step numbers are 1-based positions in ListStep, so the loop body runs from index startStepID−1 up to but not including the cycle step itself. The first charge or discharge step in that range decides the cycle's type: StepType.IsCharge gives a charge-first cycle and IsDisCharge a discharge-first one. That cycle's count is added to the matching total. One private helper taking a charge-first flag serves both public methods, so the two totals can't drift apart.

Now the edge cases. A start ID of zero or below, or one that points past the cycle, must not throw, so I clamp both the skip and the take at zero. An empty range then simply counts toward neither total. Null steps and cycles whose range has no charge or discharge step also count toward neither. Nested cycles are each counted on their own terms. I think that is the meaning of "sum of cycle counts", but it is worth confirming against what the LG side expects.

For SetAdapterMapEnable, I return true when IsUseAdapterReadFun is false, or when mapItem is non-null and HasValue. Otherwise strMsg becomes the map item's ToString(true), followed by Resource.AdapterParam. If mapItem is null, an empty prefix is used so the format doesn't throw. In the related adapter types, JudgeMapSigChange should report a change when any mapped signal's GloIndex is missing from the config's read elements. AdapterConfigInfo.SetValue can only carry over the GUID, because nothing defines what ReadFuns holds. HasValue therefore stays false for imported configs. That limits the PipeAPI import, but it is not something I should invent.

The remaining empty members stay as no-ops: MergeStepGlobalPrt, CheckZwjVer, Decode, SetDecodeCndSignal, SetDecodeAdapterParam, CheckAdapterParam, RefreshElementInfo, SetSamplingSignal and CalcDbcSmbusCustomVar. The data they need, such as firmware version limits, the legacy step layout and adapter element tables, isn't defined anywhere I can rely on. Guessing would be worse than doing nothing. I'll give their parameters real names and note what each one blocks. CheckAdapterParam's second argument is a hide-ctrl-step flag at its callers, so it becomes a bool. HisContinueMergeN2Group should return an empty string rather than null, which probably spares callers a null check.

Tests should pin the cycle counts first. A cycle starting at a charge step with count 3 gives 3 for charge-first and 0 for discharge-first. A rest step before the first discharge in the range still yields discharge-first. A non-numeric cycleCount is ignored, and an out-of-range startStepID doesn't throw. For SetAdapterMapEnable: with no read functions it passes, with read functions and an empty or null map it fails with a non-empty message, and with a populated map it passes.